The matrix version of the medication refill page (a tabbed page that receives a patient number and name) is incomplete. It has the dropdown and refill-binding logic but no way to build the page. It cannot load and search the patient's past refill orders, tick medications, check the two mobile numbers, or submit an order, and it probably does not even build. The page should work like the other refill pages. It should list previous orders, let the patient pick medications from a four-column row, and check location and phone details. The order button should turn on only when the input is valid, and a confirmed order should refresh the page.

The class today starts with SetDropdownLIst and carries the location and pickup binding code. Near the end of that code it calls EnableOrderButton, a method it does not define. It also depends on controls such as PickerLocation, TxtMob1 and PlaceOrder, and on lists like PrimarycareList and LookupCityList, but nothing declares or fills them from here. There is no constructor that takes the patient number and name. Nothing calls the refill order API or posts an order. The missing pieces are the class state, the page wiring and the order workflow. I will add them alongside the existing dropdown logic.

The constructor will call InitializeComponent and take Cookies and the HttpClient from IHttpClientService. It will disable PlaceOrder, show the name and store PATNO. If the network is up, it calls GetRefillOrderList, BindRefillLocation, BindRefillCity, BindPickUpPlace and BindCollectionDate. If not, it shows the internet alert. I am assuming the bind methods already exist further down, which still needs a check. GetRefillOrderList fetches MEDICATION_REFILL_ORDER for the patient and sorts by REQUEST_ID descending. It sets the arrow glyph by culture (chevron right for "en", left otherwise) and binds the list on the main thread, with BlankData as the header when the list is empty. The search box filters by REQUEST_ID containing the typed text and falls back to the full list when the text is empty.

EnableOrderButton holds the rules for when an order may go out. It first disables the button. It stays off if no location is picked, no medication is ticked, or either mobile fails IsMobile_Valid. A valid mobile must be non-null, start with "05" at index 0 and be exactly 10 characters long. For Inside Riyadh, a pickup location is required, and if that location's LOC_ID is "2" a primary care choice is also required. Otherwise a city is required. The Completed and Unfocused handlers for each mobile show the error label, clear invalid text and recompute the button state. The checkbox handler rebuilds selectedList from the items in LifeDemandList with IsChecked set.

PlaceOrder_Clicked checks the network, shows the loader and builds MEDICATION_REFILL_ORDER_OM. It sets status 1 and the collection date only when that picker is visible. City is 0 when none is chosen. Location is "Inside Riyadh" when the LocationValue is "1", and "Outside Riyadh" otherwise. PICKUP_LOCATION defaults to "0" and, inside Riyadh, takes the primary care LOC_ID when the pickup choice is "2". REQUEST_ID comes from the date in yyyyMMdd form, and SOURCE_REFILL is 2. The selected drugs map to REFILL_DRUG_OM, and everything posts to SubmitRefillOrder. Only a body that deserialises to the string "Success" counts as a successful order. On success I disable the button, reload via Load_Refill and refresh the order list. The catch block closes the loader before showing the error. One thing to check: the button logic tests LocationName against Messages.InSideRiyadh, but the submit uses LocationValue. Both must point to the same entry.

For the medication rows I will build a DataTemplate in code rather than XAML. It has four columns: DRUG_DESC, EXPIRY_DATE_2, REFILLVALIDITY with its text colour bound to Color, and a two-way checkbox bound to IsChecked and enabled by IsCheckboxEnabled. This matches the row pattern the sibling Cer page builds in its own template. The Converters using goes away, and System.Net and System.Text come in for CookieContainer and Encoding.

Tests should cover IsMobile_Valid with null input, the wrong prefix, and lengths of 9, 10 and 11. They should walk through every EnableOrderButton branch, including the LOC_ID "2" case with and without a primary care choice. They should also check the order payload: the location string, the "0" default pickup, the city fallback of 0, and the null collection date outside Riyadh.